The setters for the selected vehicle class, the corridor demand class, the eligible-zones-only feasibility flag and the selected corridor each hand their whole body to a single helper. Anyone reading or reviewing the view model has to leave the property to learn what a selection change does and in which order. That order matters: stale zones or results, a lost per-corridor demand class, or writing back to the project file during restore are all easy to get wrong. Each setter should carry its own logic in place, with its ordering rules and suppression conditions documented beside the code.

Right now `SelectedVehicleClass`, `SelectedCorridorDemandClass`, `ShowEligibleFeasibilityZonesOnly` and `SelectedCorridor` have setters that are one-liners. Each forwards to a matching `Set…Aside(value)` method. The getter just returns the backing field. All the real behavior sits one hop away. These are the properties the UI binds to most heavily, and their effects depend on order. Keeping them opaque makes every change to selection handling risky.

The ordering rules I want visible are these. For the vehicle class, the field is assigned first and the chosen class's ID goes into `hotVehicleClassId` or `baseVehicleClassId` depending on the current demand class. The HOT-only reset, which ends with `ClearZoneCache`, is skipped when `suppressVehicleClassRefresh` is set. Notifications and `UpdateDemandMappingStatus` still run in that case, and only `RefreshDemandOutputs` is withheld. For the demand class, a HOT request falls back to `GeneralPurpose` unless `HasEligibleDemandPaths()` holds. The result is stored in `demandClassByCorridor` before the equality check, so the map stays current even when nothing changes. For the corridor, the outgoing corridor's demand class is saved right after `ResetResults`, and `CorridorODZones` is cleared before `selectedCorridor` is reassigned. The new id is written to `VHelperFile.SelectedFreewayCorridorId` only outside `isRestoringSelections`, with a null corridor stored as 0.

I'm moving the bodies into the setters instead of keeping the forwarding wrappers. Self-contained steps that don't affect the sequence stay behind as small numbered helpers: `SetSelectedVehicleClassAside1/2`, `SetSelectedCorridorDemandClassAside1`, `SetShowEligibleFeasibilityZonesOnlyAside1`, and `SetSelectedCorridorAside1/2/3`. That keeps the order readable without flooding each setter. I'll put short comments only where the order or a guard is not obvious. The same treatment applies in the companion files: `LoadVHelperFile`, `OnSettingsPropertyChanged`, `OnCorridorChanged` and `CompleteFratar`. Handling them together keeps the style consistent. I intend each setter to match what its old helper did, and I still need to check each one line by line.

Edge cases to keep straight. A null vehicle class still updates the field and raises notifications but touches neither stored ID. `suppressDemandClassChange` returns before anything, including the per-corridor map write. The eligible-zones flag only stores its value and notifies. Recomputation is left to the helper, which should act only once the window is loaded and a result exists, and I need to confirm that. In the corridor setter, `ResetResults` is skipped under `suppressResultReset`. `SelectedPath`, `SelectedPathConnection` and `SelectedArterialObservedFlow` are nulled after the new corridor is assigned. Zones load eagerly only when `IsDiagramTabSelected()` is true.

Once the bodies live in the setters, the old `Set…Aside(value)` methods should go away or shrink to the numbered pieces. I need to search for other callers before deleting them, because something else may invoke them directly. The `LocalizedStrings.GetString` keys used for `NotifyPropertyChanged` must match what the old helpers raised. Otherwise bindings for the demand-class and mapping-status properties silently stop updating.

Tests should pin down several behaviors. Selecting a HOT vehicle class updates only the HOT id. With `suppressVehicleClassRefresh` set, outputs are not refreshed but mapping status is. Requesting HOT on a corridor without eligible paths yields `GeneralPurpose`, and switching corridors and back restores each corridor's class. Changing corridors during restore leaves `SelectedFreewayCorridorId` untouched, while outside restore it writes the new id, or 0 for null. Setting the vehicle class, the eligible-zones flag or the corridor to its current value is a no-op.